Filtering the selected declaration records (both the sub list and the commodity list) matches nothing, so the selected items never make it into the filtered collections. A selection should pick exactly the matching declaration number and item-number rows from the full data.

Two blocks build lists from the keys of each item's bgd_no dictionary, bgdSubList and bgdCmdyList, and then filter AllDataCollection. For each key they store only the part after the comma, key.Split(',')[1], which looks like the declaration number alone. The filter checks whether the list contains m.bgd_no + "," + m.spxh, a composite string. A bare number never equals a "number,spxh" string, so both AllDatabgdSubCollection and AllDatabgdCmdyCollection come out empty. The dictionary value, item.bgd_no[key], is probably the item number (spxh) that belongs to that declaration.

I'll make each list entry the same composite, the second key segment plus "," plus the dictionary value, in both places. That way one declaration number with several item numbers stays distinct. I could instead reduce the filter to bgd_no alone, but that would pull in every row of a declaration and not only the selected items. The value's string form has to match spxh exactly, for example with no padding or different number formatting. That still needs checking against how the dictionary gets filled. Keys with no comma would still throw, as they do now. A test should show that selecting one item of a declaration with several items returns exactly that row.